Several grid bugs in the block manager need fixing. World positions map to the wrong block row whenever the block height is not 1. Dragging out pipes charges the player and stacks duplicate structures on cells that already hold a pipe. Water spawned on an empty cell gets a bare block with no position or registration. Looking up a column's minimum height can fail when a column entry exists but is null. Placement, costs and water should all behave consistently on the grid.

ClosestBlockPos multiplies world y by GridPos.blockHeight, and its doc comment says world y is assumed to be in block-height units. That assumption looks wrong. If world y is a real height, the row is y divided by blockHeight, and multiplying only gives the right answer when blockHeight is 1. I'll switch to division and correct the comment. A test should place a point just below and just above a row boundary with a non-unit blockHeight and check the floored row. It should also cover a negative y to confirm FloorToInt rounds down.

In CreatePipesFromCursor, a cell is treated as empty and charged if b.pathStructure is null. That check is only right when laying paths. For pipes, the occupant probably lives in b.structure, so an existing pipe is never seen, and the player pays again for a duplicate. The method probably already has an isPath flag for the structure type, so I'll pick which field to test based on it rather than testing both. Testing both would wrongly block a pipe wherever a path already runs. The doc comment needs updating to match.

Two smaller fixes. The column lookup returns c.globalMin after TryGetValue, but a key can map to a null entry, so I'll add a null guard. In that case it falls through to whatever comes after the lookup. When water is placed where GetBlock returns null, the code builds a bare new Block(). That block has no position and probably isn't recorded in the block storage. I'll use CreateEmptyBlock(position) instead, but I still need to check that this helper doesn't also spawn anything that would clash with the water prefab instantiated right after. A test should place water on an empty cell and check that GetBlock then returns a block at that position.